The loading-scene manager keeps the name of the loading scene in a field called loadingSceneIndex, but the value is a scene name, not a build index. This misleads anyone reading the scene-switch code. The field's name should say what it actually holds.

LoadingSceneManager holds a private static string, loadingSceneIndex, set to "LoadingScene". The level-load path passes it to SceneManager.LoadScene in single mode and then copies it into loadedScene. SceneManager.LoadScene has overloads for both a build index and a scene name. A field named "Index" suggests an int build index, so a reader could wrongly think the scene is looked up by its position in build settings. Renaming it to loadingSceneName fixes that, and the type and value stay the same.

The field is private, so any other uses would be inside this class; I still need to check the rest of the file for them. Behaviour does not change: the same string goes to LoadScene and into loadedScene. Nothing new needs a test. At most I would confirm that loading a level still routes through the loading scene and that sceneToLoad still reaches Start. This is the same kind of misleading-name cleanup being done in the reward, egg-time and toy code.